The wizard tests repeat the same SolidWorks setup code in several places. Sketching a rectangle and extruding it appears in two tests, and finding the upward-facing face of a feature appears in three, each copy written slightly differently. Adding a new geometry scenario means copying that block again. The empty-package-name test also stops once the wizard refuses to advance. It never checks that a user stuck on that page can still close the task pane, or that the wizard releases the pane when they do. The setup code should be shared, and the test should cover closing the pane.

Right now `NewBoardPart` selects the Front Plane and then sketches and extrudes a 100 x 80 mm board inline, using a hard-coded point array and a long `FeatureExtrusion2` call. `AssemblyAlignmentAndKeepoutSideReachTheExport` repeats the same pattern almost line for line to add a keep-out pad on top of the board. The only differences are that it selects the board's top face instead of the Front Plane, the coordinates, and a 0.001 depth instead of 0.0016, and it casts the result to `Feature` so it can rename it `RefSurface1`. Finding the top face is also written three times. One test uses `Single` on `feat.GetFaces()`, another uses `Single` on the board feature's faces, and the assembly test flattens every body's faces with `SelectMany` and takes `First`. The tests also carry three bare `ClickNext()` calls in the package-name flow with nothing saying which page each one leaves.

I'll pull the rectangle-plus-extrude into a `Pad` helper. It takes the part, two corners in metres and a depth, and it assumes the caller has already selected a plane or face. It returns the `Feature` that `FeatureExtrusion2` produces, so the keep-out pad can be named directly on the result. `NewBoardPart` then becomes a plane selection plus one `Pad` call. A shared `TopFace` helper takes the raw faces object and returns the first face whose normal has a Z component above 0.9.

Moving to `First` everywhere is deliberate, and it slightly changes what one test asserts. The `Single` in the page-2 walk currently also checks that the board has exactly one upward face. That check is not what the test is about. On a plain board the result is the same, but once a pad sits on top there can be several faces with +Z normals, and `Single` would throw. `First` simply picks one of them. That is acceptable for the alignment test, which just needs the board's top face from the component's body.

In the assembly test I replace the `SelectMany` over every body with the first body from `GetBodies2(0)`, cast to an object array. That assumes the component exposes the merged board-plus-pad as its first body. It probably does, because the pad is a boss merged into the board, but I should confirm the pick still lands on a face that the alignment logic accepts. I also can't fully predict which +Z face `First` returns, whether the board top around the pad or the pad top. I need to check that the alignment assertions further down still hold, since they depend on which face gets picked.

I keep the `ClickNext` calls as they are but annotate each one with its page transition: part information to library, library to finish, and finish. That way the three calls are readable without counting wizard pages.

In the empty-package-name test, the wizard already refuses to advance: it shows message 1781, stays on page 7 and writes no `CW_Name`. I rename the test to say the page is kept only until the pane is closed. Then I extend it so the user gives up by clicking toolbar button 0 on the single open task pane. The test should pin down two things: `swApp.TaskPanes` is empty afterwards, and `f.TaskPaneAdded` is false. This relies on the test double's `TaskPanes` collection and `ClickToolbarButton` behaving like the real pane. Index 0 also has to be the close button the add-in registers, which I need to verify in the add-in's pane setup. If closing leaves `TaskPaneAdded` set, the add-in would refuse to reopen the wizard, which is exactly the kind of regression this assertion should catch.